On non-Windows platforms the action control shows no type picture. Examples are the form hosts run under Xvfb in the new user-control tests. The control builds the image path with hard-coded backslashes, so loading the resource image fails. The icon should load from the Resources folder on every OS, both when an action is created and when it is restored from saved source.

In ActionUC, both loadImg and loadSourceCode build a path for picType.Load. Each one joins AppDomain.CurrentDomain.BaseDirectory with a literal "\Resources\DrSSDK" and the file name that NortavikAction.getImageByActionType returns for the action type. On Linux the backslash is an ordinary filename character, so the path points at nothing and Load throws. The fix that fits the code is to build the whole string as it is now and then run Replace("\", IO.Path.DirectorySeparatorChar) on the result. That is a no-op on Windows. It also converts any backslashes that getImageByActionType may return, which a Path.Combine of the literal pieces alone would miss. Other controls get the same treatment at their Load or path-building points: panelStocksItemUC's setImage and toolboxItemUC's getImage. I am keeping the approach consistent with them rather than introducing a helper.

One edge case is that BaseDirectory usually ends with a separator, so the result has a doubled separator. That is probably tolerated on both platforms, but it is worth confirming. A test should host an ActionUC on a form, set a type and call loadSourceCode with x, y, type, ticker and cant. It should check that picType.Image is non-null, and that the Top and Left position follows the y and x values.